Code throughout the client reads player data with bare numeric indices such as GameData.UserInfo.getInt(36) for the league ID. Nobody can tell what field these magic numbers mean, and they are easy to mistype. Every such read should say by name which user-info field it wants. Behavior must stay the same.

In GUILeagueRank, three spots read slot 36 of GameData.UserInfo to get the player's league ID. Check hides the "ask" object when that value is non-zero. RefreshButton wires m_Action0 to ToCreate when it is zero. ToMine passes it to RequestLeagueInfo. The same bare 36 shows up in GUILeagueMine, GDLeague_Manager, GUICopy, GUIMain and GDInvade. Other slots are just as opaque: 3 is level, 12 and 13 are energy and max energy, 2 is the icon, and 21 is nHeroActived.

I'm replacing each number with a named constant on GDUserInfo, such as IDX_leagueID, instead of adding a typed accessor like a LeagueID property. Constants keep every getInt call site unchanged, so this stays a pure rename and doesn't touch the storage. The constant values must equal the old literals exactly; otherwise league checks and member-list requests silently hit the wrong field. The simplest test asserts each IDX_ constant against its former number. A second test confirms that a player with a zero league ID still gets the create button.